After a batch run in the land manager's batch-processing hub, closing the hub leaves whichever farm file the batch opened last as the current file. The file the user had open before the batch, with its settings, should be current again, or no file if none was open.

Right now close_batch_processing_hub only hides Panel2, undocks it and shows the MenuStrip again. The batch loops open other farm files as they go, which changes current_fmdb, and nothing puts it back. So when the user returns to the normal form, the data and settings on screen belong to whichever file the batch opened last, not the file they were working on. I'll remember current_fmdb in a private field, fmdb_before_batch, when show_batch_processing_hub runs. On close, if current_fmdb differs from it, I'll set it back and call open_file so the settings reload too, rather than only restoring the path.

Two edge cases matter. First, if no file was open before, the remembered value is "". In that case I restore "" and skip open_file. Second, if the batch never changed the file, I skip the reopen so the current state isn't reloaded for nothing. A test should open a file, show the hub, change current_fmdb as a batch would, close the hub, and check that the original path and its settings are back. It should also check the case where no file was open and current_fmdb ends up empty.